The game scripts don't compile as a standalone build outside the Unity editor. LineDemo, among other scripts, imports many namespaces it never uses, and some of them may not exist in that build. Each unresolved using stops compilation, so the headless start-up run can't be built.

LineDemo pulls in a long list of Fenvevex.Game namespaces: dialog and fight controllers, team services and views, Proto, AdData, Utily and others. The class itself is a small MonoBehaviour built around a desc Transform, and it probably only needs UnityEngine, SqlEntity and Service. When the scripts compile outside the editor, some of those namespaces may be missing from the build, and each missing one makes its using directive a compile error. I'll trim the directives down to the three the class relies on. Excluding the file or adding stub namespaces would also compile, but both only hide imports the class never used. Another script has the same issue with Game.scripts and the bare DG import next to DG.Tweening, so I'll clean that one up too.

The main risk is dropping a namespace the class really does use. That still needs a check against the rest of the file: any type from those namespaces must keep its import. Once this is done, the test is that the whole script set compiles, so the startup program can find the Game and UILoading types and run the player loop until scene 1 loads.